The typing practice statistics and key hints are wrong. The typed-count figure goes up even when the box is cleared or a wrong character is trimmed, so results look inflated. Typing more characters than the current word has can crash when the wrong character is recorded. The highlighted next key is sometimes not the first, longest matching key. Fix all three so reports and hints reflect what the user really typed.

In `InputTextBox_TextChanged`, `TypingReport.TotalWordTyped` goes up on every change event. That includes the ones the handler causes itself when it clears the box or trims the last wrong character. I count an event only when `e.Changes` adds more text than it removes in total. A trim or clear nets negative, and a same-length replacement nets zero, so none of these count. I prefer this to a reentrancy flag around each programmatic edit, because those edits sit in several branches. In the wrong-character branch, `WrongChar` reads `words[currentWordIndex][typedText.Length - 1]`. That index runs past the end once the typed text is longer than the word. I clamp it with `Math.Min` against the word length, so the word's last character is reported as the expected one. This still assumes the current word is not empty.

In the next-key search, the loop keeps going after a match. A later, shorter entry probably overwrites `NextChar`, and `KeyboardHighLight` may run more than once. I stop at the first match: highlight, then return. Nearby keyboard handling, which uses modifier checks and `|`-separated `NextChar` parts, needs matching fixes elsewhere.

Tests should cover four things. Typing a character counts once. A trimmed wrong character adds no count. Overtyping a word does not throw. A multi-key entry highlights the first, longest match.